The background-search tests do not exercise the path a real flow takes. The search test builds a task context directly and hands it a hand-made credentials object that signs in as a fixed user. It never goes through the task pool, a flow definition marked to run in the background, or a cloud sign-in. Nothing checks background search against web access either. We want tests that start background searches through the pool from ordinary flow definitions. A cloud search should ask for credentials, then report its hits. A web-access search given only the site address should reach the service and report its hits with a usable search link.

Today the background search test builds a `TaskFlowContext` by hand. It passes a lambda that creates a single `SearchRepositoryTaskWork` with a private `Credentials` class. That class implements `ICredentialRequiredHandler` and logs in as "anna" with a hard-coded repository registration. The test also watches a `StatusTracker` for `Ready` and `ReadyStop` and inspects `search.ListResults` directly. So it proves the work item runs, but not that a flow with `AutomaticallyBackgroundRun` produces such a task. It also does not prove that the credentials come from a real open-client step. I want the test to enter where production does, through `TaskFlowPool.CreateTaskOperator`.

The snag is the sign-in prompt. The pool's flows ask on the program's window thread, and Mono's dispatcher can't reach that thread from inside a flow. So answering the `CredentialRequiredNotification` from within the pooled task won't work in the tests. My approach is to give the cloud sign-in in a flow of its own. Inside a `DialogAnswerer` scope, I run a separate `ReadLFSearch` step with `IsCloud` set to True. After that, the background search should sign in with the session that `AuthenticationUtil` keeps from that run. I'll write this down in a doc comment on the test, because the ordering looks odd otherwise. The flow's own step is an `OpenLFClient` with `IsCloud` and an `LFQuery`.

Cloud users share state through that kept session, so each test seeds a fresh user named "cloud-" plus a GUID. `SeedStore` gains an optional ticket, and the cloud user gets one. The test still checks that the first notification is a credentials request. After executing its associated command, it expects a `SearchResultNotification` with a count of 2 and an `OpenClientSearchCommand`. The seeded data holds two invoices and one order, so the count follows from the query "Invoice*". I drop the direct `ListResults` check because the pool doesn't hand back the work object. The status-tracker assertions go too, and cleanup becomes `pool.Clear()` instead of `task.Stop(true)`. Once the `Credentials` class is gone, the `System.Security` using has no remaining use.

The second test covers web access. With the `WebAccessServerFixture` running, I add two invoice documents to the store. I take the site address by cutting the fixture URL at "/app_services/", and pass that as both `Url` and `WAUrl` on an `OpenWAUrl` step. The step also carries `LFRepository` "Repo", `WindowsAuth` True and the query. Windows authentication means no prompt here, so the test only registers the listener. It then waits for a `SearchResultFromWANotification` with a count of 2. I also check that `ExtendWindowUrl` starts with the site followed by "/search.aspx?repo=Repo". That pins down that the site address, not the service URL, is what reaches the service. It also pins down that the link the user opens is built from the site address.

For Windows authentication to work, the web-access fixture's store must contain a user named after `Environment.UserName` with the web-access feature rights. The other web-access tests move to `WindowsAuth` too, and use an empty `DialogAnswerer`. One edge case: the fixture URL is assumed to contain "/app_services/", and `Substring` fails if it doesn't. That is acceptable for a fixture we control.

These tests should pin down two things. A pooled background flow raises the credentials request first, and then reports exactly the matching hits with the right follow-up command. A web-access background search started from only the site address produces a result notification whose link points at the site's search page for the repository.